Each node argument type in the protocol package should be constructible from a tracer, a per-argument trace flag, a node definition argument and a protocol version. Today the table-of-parameters argument, and its sibling argument types, offer no such path. Callers inside the assembly need this uniform entry point so they can build arguments generically, and it should not be exposed publicly.

The argument classes in com.lornetro.x3.comm.protocol all derive from CNodeArg. Many go through CNodeArgTbl, and some, such as CNodeArgTblInt, CNodeArgTblBooleans and CNodeArgTblResuOld, sit deeper. I want to create them with the same four inputs: an ITracer, a bool turning tracing on for this argument, a CDefNodeArg and an int protocol version. In C# a constructor is not inherited, so every level of the chain needs its own constructor that passes these values to its base. If CNodeArgTblParam lacks one, code inside the assembly cannot build it from those inputs. CNodeArgTbl is abstract and must get the same constructor first, or the chaining will not compile.

Each new constructor only calls base and does nothing else. I keep them internal so the public surface stays as it is. Whether the existing constructors and the setup in CNodeArg still behave the same still needs a look. A test should build a CNodeArgTblParam with these four values and check that the definition, tracer and version arrive in CNodeArg.